A knowledge graph layer's per-sub-layer settings, such as label overrides, cannot be read from one layer and given to another, reset to the type defaults, or carried along when the layer is pointed at another knowledge graph with a different data model schema. This is needed so that repointing or copying a layer keeps or deliberately drops its customizations.

The desktop service interface already exposes link-chart helpers such as GetTypeNameFromLinkChartSubLayer, keyed by repository ID plus URIs. It has nothing for a knowledge graph layer's overrides or schema, and those live in the engine, not the CIM definition. So the managed knowledge graph layer can write a new data connection into its definition, but it cannot move or clear what the engine holds. I add four methods that follow the existing pattern, each taking an int repositoryID and a BStr layerURI. The getter returns the overrides as XML. A matching setter takes that XML back. A reset clears only the label overrides. A schema setter is passed null to make the engine reread the schema from the graph.

I use an opaque XML string rather than typed COM structures. That keeps the interface small and lets the engine own the format. Every implementer of this interface and its native side must gain the four members. The layer class gets thin wrappers around them.

A test should round-trip the overrides from one layer to another. It should also check that the label reset leaves other overrides intact, and that a null schema triggers a reread.